The method that counts player cars is named as if it returns locked cars, and so is its out parameter. In fact it returns how many cars are unlocked. The "cars unlocked" UI reads the value correctly, but the name misleads anyone maintaining it. The method and its parameters should be named for what they report.

In PlayerCarsContentStorage, CalculateLockedPlayerCarsNum starts a counter at 1 for the default car. It adds one for every prefab in playerCarPrefabs that the account marks as purchased, and hands that count back through an out parameter called `locked`. That count is the unlocked total, so the name says the opposite of what the method does. UCarsUnlocked calls it in two places, and both put the result into `current` to show unlocked cars. The behaviour is right. Only the naming is wrong.

I'll rename the method to CalculateUnlockedPlayerCarsNum, the out parameter to `unlocked`, and the local `num` to something clearer. Then I'll update both call sites in UCarsUnlocked. Nothing should change at runtime. In both call sites, `total` is still overwritten by GetShopCarsTotalCount, as it is today. Other code may also call the old name, so I still need to search for it, since anything missed will stop compiling. A test should check that the count is one plus the number of purchased cars.